Inserting a special-character shortcut whose symbol lies outside the Basic Multilingual Plane (a code point above 0xFFFF, such as many emoji) throws instead of inserting the symbol. The command caption for such symbols fails the same way. These symbols should insert and display correctly, with the caret placed right after them.

Today the key handler turns `shortcutItem.SymbolId` into text with `Convert.ToChar`. That treats the id as a single UTF-16 code unit, so any id above 0xFFFF throws. Even if it didn't throw, `textBox.Select(position + 1, 0)` assumes the symbol is one char wide. For a surrogate pair, that would leave the caret between the two halves. I'll use `char.ConvertFromUtf32` when the id is above 0xFFFF and keep `Convert.ToChar` otherwise. That way BMP ids, including any in the surrogate range that `ConvertFromUtf32` would reject, behave exactly as before. The caret then advances by `symbolcharacter.Length` rather than by 1.

The caption builder in the application framework also calls `Convert.ToChar(symbol.SymbolId)` when it formats the CodePoint string, so it needs the same branch. There I'll cast the string result to object so the two branches of the conditional have a common type. Tests should cover:
- a BMP symbol replacing a selection, with the caret one past the insert point;
- a supplementary symbol, checking the inserted text is the full pair and the caret lands two units later;
- a caption built for a supplementary id without throwing.